The pet training window's aptitude page has no automated coverage. Feeding a pet to raise an aptitude, and rolling a new aptitude set and then keeping it, could break without any test noticing. I want a test that walks through this page against scripted server answers. It should check that feeding with no items only shows the not-enough-items message, that each action sends the right pet request, and that the displayed values change only when the server's answer arrives. These flows touch both inventory and server state, so a regression here is costly and easy to miss.

The growth-job tests already drive the town client through scripted clicks, frame steps and injected server events, then read the screen dump. Nothing there exercises page7 of ID_PET_TRAIN_FRAME, which holds the feeding and quality checkboxes, btn_use and btn_save. My intent is to pin down the behaviour that exists today, not to change production code. Each aptitude action should go out as a Rasie_PetData request, and the screen should follow the server's replies.

To keep the assertions readable I want a small helper that inspects sent operation 253. It checks that parameter 244 is OpCode.Rasie_PetData and that the hashtable in 245 carries the operate type, PetData_OperateParam2 as a "cover" flag and PetData_OperateParam3 as the action type. My reading is that cover 1 keeps the rolled set, type 0 rolls and type 1 feeds, and I'll write that in the helper's summary. The operate type the client sends is PetOperateEvent.Recycle. That name is unclear for an aptitude action, so I should confirm against the send path that this is really the value used rather than guess.

The scenario starts with an empty inventory. Using feeding then has to show the NotEnoughFeedingItem font effect, and no feed request (cover 0, type 1) may be sent. That guard matters because otherwise the server receives pointless requests. Next I inject a bag event and two item-add events for a feeding potion and an aptitude potion (GameDefine 131 and 44). Using feeding then sends (0,1), and the server's pet answer with the raise array should make attr12 read "+20". After switching to ck_quality, using sends (0,0). When the rolled array comes back, attr12 shows 1800 while attr6 must still show the current 1520. That distinction is the real point: a roll is only a proposal until it is saved.

Clicking btn_save must send (1,0). Only after the server's confirmation (key 2 true) should attr6 become 1800, and attr17, which I take to be the rolled-value column, should be cleared to an empty label. I'll normalise carriage returns before matching that empty line so the check doesn't depend on line endings.